The routine that builds the net-taxable-income letters from a DADS-U message is very hard to read and review. Its local variables have meaningless names such as num, text, text2, text3, text4, num2, num3, item2 and item3. Because of this, nobody can easily check that the address parts, the city and the yearly net total reach the right slots of the address formatter and the letter constructor. I want every local in that code to carry a name that says what it holds. Behaviour must stay exactly the same, so the letters come out unchanged.

Today the report helper builds one letter per employee whose yearly net pay is positive. The constructor keeps a bool called num that is true when dadsu.VersionInterne is below 2, and it uses that to decide whether PrepareListes runs after a load that was not cancelled. AjouteInfosCourrier walks the groups recursively. On S20.G01.00 it reads the company address items and stores a formatted company address plus the "city, le date" line in fields. On S30.G01.00 it reads the employee address from the S30.G01.00.008 child group, sums RevenusNet over the activity periods and adds a CourrierNetImposable if the sum is strictly positive. The logic is fine, but the locals are named num, text, text2, text3, text4, num2 and num3, and the loop variables are item2, item3 and item4, so reading the code means constantly mapping numbers back to meanings.

The real risk is positional. CourrierNetImposable.FormatteAdresse receives the street number before the complement, while the CourrierNetImposable constructor receives the complement first. With names like text and num, a swap at either call site would look entirely plausible. I give each variable the meaning of the item code it is filled from. The .001 value becomes complement, .006 becomes numeroVoie, .009 becomes bureauDistributeur, .010 becomes codePostal and .012 becomes ville. These meanings probably match the parameter names of the formatter and the constructor, and I confirm that against their signatures before settling on them. The sum becomes netImposable, the per-period value becomes revenuNet, and the constructor flag becomes ancienneVersionInterne, which matches the comment above it.

I keep this a pure rename. I could also restructure the matching, for example by using a dictionary keyed by item code or by pulling the two address readers into a shared helper, since the company and employee branches look alike. I don't do that here. The S30 loop has a deliberate separate if for the .001 code followed by an else-if chain, and a comment explains it. Merging or reshaping that code would mix a behaviour-sensitive edit into what should be a trivially reviewable change. Keeping every call's argument order identical is the whole point.

There are a few things to watch. The same five locals serve both branches within a single call. Every call starts them at null, and the branches exclude each other, so the renamed locals keep that sharing exactly. _villeLe is still built from ville in the company branch only, so the existing ordering dependency described in the comments is untouched. The foreach variables in the S30 branch get names that do not clash with the outer item loop in the S20 branch or with the recursive loop at the end. I name the last one groupeEnfant to reflect that it recurses into child groups.

Nothing outside this file needs to change. All the renamed identifiers are locals or loop variables, so no caller, field or public signature is affected. The comments that mention the separate if and the positive-total rule still read correctly.

A test should check that the output stays identical. Feed a message with a company group and at least one employee whose periods have positive net pay. Assert the formatted company address, the city line, and each letter's complement, street number, distribution office, postal code, city and net amount. Each expected value should come from a distinct input string, so that any swapped argument fails visibly. A second case should cover an employee whose periods total zero or have no pay, and assert that no letter is produced.